On the approve-group screen, if I edit a group, click a different group in the tree and answer Yes to "save changes?", the save misbehaves. I expect exactly one prompt, one "saved" message, a single log row, the edited remark stored, and the form showing the group I clicked. The screen should also keep running afterwards. Separately, ticking and unticking the across-companies box while editing should reload the approver lists for the wider or narrower scope. The approvers already chosen must stay selected and save unchanged. Both matter because approvals depend on these records.

In the tree's row-click handling in frmApproveToPerson, when chkPos_noEvent is False the code calls ckEditData_FormTextBox, which asks whether to save pending edits, and then calls LoadData. The existing comment says that setting chkPos_noEvent skips the prompt but still lets LoadData run. If the user answers Yes, the save reloads and repositions the tree itself. That repositioning probably fires the same handler again while the flag is still False. The nested call then re-enters ckEditData_FormTextBox, so the prompt and save can run twice, leaving duplicate messages or log rows, or a form bound to the wrong row.

The toolbar's Save path already guards against this by raising chkPos_noEvent around the save. I want the same guard here: set the flag to True just before ckEditData_FormTextBox and back to False right after. Nested events from the save's tree movement then skip the prompt but still load data, which is what the flag is documented to do. I prefer this to adding a separate re-entrancy flag or unhooking the event, because the form already has this mechanism and uses it in exactly this situation. One edge case needs a look: if ckEditData_FormTextBox throws, the flag stays True. Probably no worse than the toolbar path, but worth checking whether that path resets it in a Finally.

The first test opens the OT screen, enters edit mode with toolbar "2" and types into txt_remark. It pre-answers Yes, then simulates a real mouse-down on the second tree row by invoking the grid's protected OnMouseDown. After pumping messages it pins the message list to exactly the save prompt followed by "บันทึกเสร็จเรียบร้อย". It also checks that the remark for OT-A is "changed", that TAM_ApproveGroup_LOG has exactly one row, and that txt_groupcode matches the grid's current row.

The second test covers CheckBox2. Checking it should make E101 available in mcc_PersonID6, and unchecking should remove it. mcc_PersonID1 and mcc_PersonID2 must still read E001 and E002, with mcc_PersonID3 and mcc_ViewPersonID1 empty. Saving with toolbar "4" must store personids 1, 2 and empty for OT-A. Whether the checkbox handler already keeps the selections through the reload still needs a look; if not, it needs the same care.